Switching weapons currently refills both weapons to full ammo. A player can fire most of a clip, switch to the other weapon and back, and get a full clip and all spare clips again, which makes ammo meaningless and breaks the balance of the medal battle. Each weapon should start full when the player's weapons are first set up. After that, it should keep whatever bullets and clips it had across any number of switches, so the remaining ammo reflects what the player has actually used.

Right now InitCurrentWeapon does two jobs. For each slot it fetches the weapon data from AssetManager, then builds a fresh WeaponInfo with BulletsLeft set to BulletsPerClip and ClipsLeft set to NumberOfClips. It then picks currentWeaponData and currentWeaponInfo from isPrimaryWeapon. Its own summary says it runs on every call, so a weapon change goes through it and wipes both ammo records. That is the refill bug.

I want to keep InitCurrentWeapon as the single place that resolves the current weapon and only take ammo initialisation out of it. The full-ammo assignment moves into the setup method, right after its InitCurrentWeapon call and before Listen(true), because that runs once. I am not adding a "first time" flag inside InitCurrentWeapon. Splitting setup from switching is clearer, and the summary comment needs updating to say the slot's kept ammo is applied.

Since InitCurrentWeapon will no longer construct the WeaponInfo objects, I still need to check that primaryWeaponInfo and secondaryWeaponInfo exist before setup writes to them, probably through a field initializer. If WeaponInfo is a struct, assigning currentWeaponInfo makes a copy. Then any firing or reloading code that updates currentWeaponInfo would need to write back to its slot, so that needs a look. I also need to check whether primaryWeaponId or secondaryWeaponId can change after setup, since a slot would then keep the old weapon's counts. A test should set up the weapons and confirm both are full. It should then reduce the primary's bullets and clips, switch to the secondary and back, and confirm the reduced counts survive while the secondary stays full.